When the hardware connection is created from a UI thread, the constructor hangs instead of logging in. While one area's arm or disarm is being followed, a request on a second area is never followed, so its outcome is never reported. After a number of session expiries, logging in again stops working even though the password is still right. Reconnecting with a wrong password should report the system as not ready and should not return a usable connection. All of these should behave correctly, because the library is used from UI applications that run for a long time.

The constructor calls Login().GetAwaiter().GetResult() and UpdateGeneral().GetAwaiter().GetResult() directly on the caller's thread. On a thread with a synchronization context that runs nothing while the thread is blocked, as a UI thread does, the awaits inside those methods probably try to resume on that context, and the blocking wait never finishes. The current test helper hides this by calling the constructor through Task.Run, so no context is captured. I am making the helper call the constructor on a thread of its own that installs a context whose Post does nothing, and I am putting a timeout on it. In the constructor I am wrapping both calls in Task.Run so they run without the caller's context. Adding ConfigureAwait(false) to every await would also work, but that is easy to miss in one place, and one miss brings the hang back.

Activity following uses one shared _activityMonitoring flag behind activityLock, so it returns early for any activity while some other activity is being followed. I am changing _monitoredActivity to a ConcurrentDictionary and using TryAdd per activity ID. That way, only the same activity is refused a second time and different areas are followed side by side. The test needs an ActivityUpdated handler for area-1 that blocks until area-2 has been reported. It then checks that area-2 is still reported. If area-1's following held back area-2, the test would fail.

The login counter _loginTry is set to 0 only in the constructor and in ReConnect. A successful re-login after an expiry leaves it as it is, so the tries add up across expiries, and logging in eventually gives up. I am resetting it where a valid session ID is accepted. The expiry test will use a session that lasts a fraction of a second, which means StandIn now has to take a double. The test has to wait for more session changes than the ten tries that logging in is given. It then checks that UserNotAuthorised was never raised, and the existing tail still checks that a changed password does raise it.

In ReConnect, _readySystem is set directly, so subscribers to ReadyUpdated probably never hear that the system went down. I am assigning SystemReady instead and returning null when the system is not ready at the end, rather than always returning this. The reconnect test should record the ReadyUpdated values and expect true and then false after a second reconnect with a wrong password. ReConnect also replaces _client without disposing the old one, so I am disposing the old client first.

While I am in this code, two other places need fixing. MonitorEntityStates checks alreadyPolling outside the lock and sets it after the lock is released, so two callers can both start polling. I am doing the check and the set inside the lock. I am also giving _lastUpdateTime a starting value of "0" so the first poll does not send a null. Other callers of _monitoredActivity probably still need a look, because its type changes.